The battle stage tests never check the potion cooldown. After a potion is drunk, another press within the 30 seconds that follow should do nothing: no potion request goes to the server and the player's HP stays the same. Without a test, a regression here would slip by unnoticed.

The existing tests in this class drive the town stage through mTown.Play and check steps.Failure. One already drinks a potion through the POTION button path. Job 62's cooldown rule is that a second potion press within 30 s of the first should not take effect, and no test covers it. I want a case that starts the battle from skill_base, waits until the enemy strikes back and the player is at 480 HP, lets half a second pass, and then presses the potion button again. I'm relying on shared fixture state here: this probably only reaches the cooldown window because an earlier test in the same fixture already drank a potion, so it needs a look at test ordering.

The test should pin down three things. First, the press fails with the player's "takes no tap" message, since a disabled button refuses the press rather than swallowing it. Second, the log has no "<- BATTLE_USE_POTION" entry. Third, DHMain.playerFunction.hp is still 480, so no local heal happened either.